The notification endpoint that SendNotificationAsync posts to is hard-coded in the service. Deployments and tests cannot point notifications somewhere else, such as a local stub. The address should come from application configuration, the same way TimeZoneId does, so each environment can set its own.

Today SendNotificationAsync builds its url from a fixed string literal and posts a JSON body of title and message to it through the shared HttpClient. The constructor already receives IConfiguration, but it only reads TimeZoneId there and never keeps the configuration afterwards. The tests start the app through WebApplicationFactory and override settings with UseSetting, and they want NotificationUrl to send notifications to their own listener. With the address baked in, nothing they set can redirect it.

I'll store the injected configuration in a field and read NotificationUrl at send time. I could read it once in the constructor, but reading it per call stays close to the existing code and still picks up per-host settings. If the key is missing, the url is null, unlike TimeZoneId, which throws at construction. What the existing try block does with that case still needs a look. Appsettings probably need a NotificationUrl entry. A test should set NotificationUrl to a local listener and assert that the title and message arrive there.